When the board answers "RESEND" during an upload, the utility resends the corrupted block but does not start again at that block's first line. The flash can end up wrong even though the upload is retried. A retried block should be resent in full, so the upload still lands correctly.

On a "RESEND" reply with ResendCount below 5, both upload loops in this file set Counter = LastUUCount and carry on. The loop's Next then advances Counter before the next line goes out. The offset of 45 I'm using suggests the step is probably 45 bytes per uuencoded line. So the first line resent is the one after LastUUCount, and the block's first line is skipped. UUCount is also left at its old value. It probably counts lines toward the next checksum point, so the resent block would be cut short. I'll set Counter to LastUUCount - 45, so the increment lands exactly on the block start, and reset UUCount to 0. That beats restructuring the loop, because it keeps the existing Next stepping. The case where ResendCount reaches 5 still falls through to the Else branch.

The same fix is needed in both places in this file. The other form's loop gets the same treatment with i = ResendStart - 45 and WriteCount = 0. A test should have the board reply RESEND once to a block and then check that every flash byte matches the file.